When a GET is made with reiterateOnError and it keeps failing, calling Cancel on the returned request does not stop it. The retries go on sending new requests in the background. After a caller cancels, no further attempt should reach the server. This matters for screens that give up on a call or are torn down. A small error-message formatting slip also needs tidying.

In GET, the retry path schedules sendRequestAction through _delayed.InvokeLater. That action builds a fresh HTTPRequest and assigns it to the captured `request` variable. But the APIRequest handed to the caller wraps only the first HTTPRequest. So Cancel aborts a request that has already finished or failed, and the pending delayed retry still fires and keeps looping. I need the returned object to be reachable from the retry closure. I'll hoist an `apiRequest` local, assign it before returning, and have the delayed callback check a cancelled flag on it before sending. After sending, it points the wrapper at the new HTTPRequest, so a later Cancel aborts the in-flight retry too. I prefer this to keeping a retry handle, because nothing shown suggests InvokeLater can be unscheduled. APIRequest needs the flag, an accessor, and a way to swap the inner request.

The initial send happens before `apiRequest` is assigned, so the closure must only run later, which the delay probably ensures. A test should start a failing GET with retries, cancel it after two tries, wait well past the retry interval, and check that the try count stays at two. Separately, the exception message passes a concatenated string to string.Format, so I'll use a proper placeholder.